The image-scaling code in the model uses confusing local names: `render`/`render2`/`rendered` in the decode-size calculation, and `rendredRatio` (misspelled) and `invertedRatio` in the fit-to-box calculation. None of these names says what the value actually is, which makes logic that is already tricky harder to check against its comments. Rename these locals so each one plainly states its meaning: a width ratio, a height ratio, the image aspect ratio, or the box aspect ratio. Behaviour must stay exactly the same.

In the decode path, the code computes 1920 divided by the source width and 1200 divided by the source height. It stores them as `render` and `render2`, and picks one into `rendered` based on a `vertical` flag, which is true when the width ratio is larger. The code then sets `DecodePixelWidth` and `DecodePixelHeight` from the chosen value. The comment above already talks about taking the smaller of two ratios, but the names hide which ratio is which. Naming them `widthRatio`, `heightRatio` and `ratio` makes the comment's 3840x1200 example easy to trace. I also write the literals as `1920f` and `1200f` rather than casting. That is the same float division, so the result is unchanged.

In the fit-to-box code, `rendredRatio` is the image's width over height and `invertedRatio` is the maximum width over height. Nothing is actually inverted, so that name misleads. I rename them `imageRatio` and `maxRatio` and keep the `>=` comparison and both branches exactly as they are. The 4000x2000-into-800x600 comment then reads naturally.

These are local renames only, so no callers or other code need to change. I leave the `vertical` name alone even though it is a bit vague; the scope here is naming. A test should pin current behaviour. A 3840x1200 source should decode at 1920x600, and 4000x2000 fitted into 800x600 should give 800x400. An input whose aspect ratio exactly equals the box's should still take the width-bounded branch.